The star countdown hardcodes a one-day interval (86400 seconds) in more than one place, so the client and server handling can drift apart if the interval changes. The remaining-time calculation should use one shared star interval setting in every place it is computed.

Right now UserHelper computes currentTimeRemainingToGetStar as lastEarnedStar plus a literal 86400f minus theServerTime. The server response handler in ServerHelper does the same in double precision, using user["lastStar"] and json["time"] with its own literal 86400. Because the day length is written out twice, changing the star interval means finding every literal and keeping them in sync. I want both places to read AppHelper.instance.maxTimeToGetStar, which is probably already meant to be the configured interval. That field still needs a look to confirm its value is 86400 and that it is initialised before these paths run.

I keep the double arithmetic in ServerHelper and cast to float only at the end, as it does now. The existing comment notes that a float loses the seconds, and that is why. In UserHelper I update the comment to name the field, keeping the worked example: a star earned at 1000 with a server time of 50000 leaves 37400 s. A test should pin exactly that case for both paths.